The backup code still has leftover redundant conversions. It calls ToString on values that are already strings when it reads the dump-device and restore-file lines, and it uses an unneeded string cast and char cast when it builds the database name list. These add noise and hide intent. The code should read cleanly, and what it parses and produces must not change.

In the block that parses the three-part lines, ss comes from a split, so each ss[2] is already a string. Calling ToString on it returns the same instance, and the code then trims '\r' and compares against "D", "L", "data only" and "log only". Dropping ToString leaves those comparisons exactly as they are. I keep the Trim('\r') because it still matters for lines that end in a carriage return, and the last-match-wins assignment order does not change. In the database listing loop, dbReader["DATABASE_NAME"].ToString() already gives a string, so the (string) cast is a no-op. The (char) cast on the '\b' literal is also a no-op. Concatenating string, char and string still produces name, backspace, size.

The same redundant conversions are being cleaned up elsewhere: a Convert.ToString on a string server name, and Cast<string>() on string arrays. I limit this file to pure no-op removals rather than reworking the parsing, for example splitting on trimmed lines, because behaviour has to stay the same. A test should parse sample lines with and without a trailing '\r' and confirm that the D/L and data/log fields come out the same. It should also check that each DBNameList entry is name + '\b' + size.